The fade-to-black loop in LevelFinish keeps a local `value` that holds the fade fraction for one line and then only feeds the panel's alpha. It adds noise to a small coroutine. Tidy the loop so it reads directly, while the fade behaves exactly as before.

Inside the while loop that runs until `gecenSure` reaches `kararmaSuresi`, the coroutine adds `Time.deltaTime` to `gecenSure`. It then computes `Mathf.Clamp01(gecenSure / kararmaSuresi)` into `value` and copies that into `siyahEkranPaneli.alpha`. `value` is declared outside the loop and set to 0, but nothing reads it after the loop. It only stands between the calculation and the assignment. I'll remove the declaration and assign the clamped ratio straight to the alpha. I'm not moving the variable into the loop, because a name that is used once right away adds nothing. The comment mentions "Value", so I'll reword it to refer to the alpha.

The arithmetic and the clamp stay the same, so the alpha still climbs from 0 and settles at 1 when the elapsed time passes the duration. The yield and the scene loading after the loop stay as they are. A test only needs to confirm that, as frames advance, the panel alpha never goes down, reaches exactly 1, and is never above 1.